The class that holds one compared feature (a hole, boss, flat level or cosmetic thread, in millimetres and solid space) is named `Fff`. The name says nothing about what the class is. Anyone reading the feature-gathering code or the matching code has to go and look up the definition to learn what these objects are. The class needs a clear, descriptive name that says it is a reference feature. It should be used the same way wherever features are built, compared and matched. How features are collected, compared or paired off must not change in any way.

Today `Features` walks the face rows of a document and builds a list of `RecreateMath.Fff`. Coaxial cylinders become "hole" or "boss" entries, with a From and To extent and the angles checked by `AllRound`. Planar faces are grouped by axis, direction sign and rounded position into "level" entries, and their areas are summed into Size. Cosmetic thread features become "thread" entries carrying Text, Size and depth. On the math side, `Same` compares two of these and `Match` pairs originals against rebuilt ones greedily. The summary comment on the class already calls it "One reference feature", but the type name `Fff` carries none of that meaning. That mismatch is the whole problem.

I will rename the class to `ReferenceFeature`. The name matches its own doc comment and the terms the surrounding comments use. I considered a shorter or more generic name such as `Feature`. In this add-in that reads too close to the SolidWorks API's own `Feature` objects; the thread loop here already handles `f.IsSuppressed()` and `f.GetDefinition()` on those. A clash like that would be confusing, or ambiguous at compile time, depending on the usings. Keeping it nested inside `RecreateMath` stays as it is, so callers still qualify it as `RecreateMath.ReferenceFeature`. Moving it out would be a separate decision that I don't need to make now.

This change is a pure type rename, with no change to any field, so Kind, Size, At, Dir, From, To and Text keep their names and meaning. In this file the places to update are `Features`: its return type, the `found` list, the object created for each merged cylinder part, the `flats` dictionary, the local `f` declared before `TryGetValue`, and the object created for each thread. In the math file it is the class declaration, `Same`'s parameters, and `Match`'s signature, tuple result, `pool` and `notThere` lists, and loop variable. Anything else that consumes the tuple from `Match` or the list from `Features` probably declares the type explicitly somewhere. I still need to search the whole solution for `Fff` so nothing is left that fails to build. Any code that serializes this class by type name, if there is any, also needs a look.

Edge cases are really only about behaviour staying identical. The merging of near-touching cylinder parts within 0.001, the positive-zero trick in the level key, and the area summation through GetArea times 1e6 must all be untouched. The same goes for the direction-sign rule in `Same` and the one-rebuilt-per-original rule in `Match`.

Because nothing behavioural moves, the compiler is the main check. A test should still pin down the outcome of `Match`. Given the same original and rebuilt `ReferenceFeature` lists as before, it should return the same unmatched originals and leftover rebuilt items. That includes a case with duplicated originals, where only one rebuilt copy exists, and a case with opposite directions.